In the items form, the helper class behind the popup hide delay is called SearchDebounceTimer, and StartPopupHideTimer names its local variable searchTimer, even though neither has anything to do with search debouncing. Rename both so the names say what they do. Behaviour must not change.

Today StartPopupHideTimer builds a SearchDebounceTimer and stores it in a local called searchTimer. It sets Owner to the form and gives the object a fresh System.Windows.Forms.Timer with a 200 ms interval. It wires Tick to OnTimerTick and starts the timer. The comment says each leave starts this timer, so what it really does is hide the popup after the pointer or focus leaves. The word "search" is misleading, and someone reading the class could think it belongs to some search-as-you-type logic.

I will rename the private nested class to PopupHideTimer where it is declared inside FrmItemsAdd, and rename the local to hideTimer. The interval, the Tick wiring and Start stay exactly as they are. Because the class is private and sealed, it can only be referenced from within FrmItemsAdd. I still need to check that form for any other uses of SearchDebounceTimer so it compiles. No test is needed beyond a build, since behaviour does not change.